The stack pickup multiplier also applies to loot that doesn't stack, such as weapons, armour and tools. With the multiplier above 1, picking one of these up for the first time gives it a stack count it should never have. Only stackable loot should be multiplied. Non-stackable items should be picked up as a single item, unchanged.

In StackPickupPatch, the Prefix on Humanoid.Pickup returns early for items already carried (m_pickedUp), for pickups by anyone other than the local player, and when there is no Plugin.Instance. Otherwise it sets m_stack to the rounded result of m_stack times the multiplier, which is clamped to 1–10. There is no check on whether the item can stack. A sword with a stack of 1 becomes a stack of up to 10, well beyond its m_maxStackSize. That probably breaks how the inventory and the UI treat it.

The smallest fix is another early return when m_shared.m_maxStackSize is 1 or less. I'm not clamping the product to m_maxStackSize here. That is a separate question, and the goal is only to leave non-stackables alone. The summary comment needs updating to match. A test should pin down that a weapon picked up with the multiplier at 10 keeps a stack of 1, while a resource still gets multiplied.